The request-building helpers in this services class contain small bits of needless ceremony. They construct a fresh HttpMethod by name when the framework already provides GET and POST instances. They also wrap an already-built string in an interpolated string before appending it to the URL. Behaviour is fine, but the code reads oddly and invites copy-paste of the pattern. I want these spots simplified so that requests still go out with the same method and URL. This is part of a wider readability cleanup across the API services.

Today, CreatePostRequestWithStreamContent, CreateGetRequestWithStreamContent, CreateGetRequestWithJsonContent and CreatePostRequestWithoutContent each set request.Method by newing up an HttpMethod from HttpMethod.Post.Method or HttpMethod.Get.Method. The result is a separate instance carrying the same method string. HttpMethod equality is by method name, so comparisons and the wire output should not differ, but the allocation is pointless. Assigning the static HttpMethod.Post or HttpMethod.Get directly says what is meant. I am not adding a shared helper that takes the method as a parameter. The four creators differ in content handling, and collapsing them is a larger refactor than this cleanup calls for.

In the URL builder, the hostname branch appends $"{hostName.HostnameToServerUrl()}". That interpolation just yields the method's string result, so appending the call result directly is equivalent. The IsNullOrEmpty guard and the endpoint append stay as they are. One subtlety: if HostnameToServerUrl could return null, interpolation would produce an empty string, and StringBuilder.Append(null) also appends nothing, so behaviour matches.

Related cleanups in other files rename a misleading parameter and some local variables and move a regex timeout into a shared constant. This file needs nothing further. A test should probably check that each creator produces a request whose Method equals GET or POST as expected. It should also check that the built URI, with and without a hostname, is unchanged, so that the Accept header and SetupRequestMessage wiring are confirmed unaffected.